Two related problems in the financial statement preview form. First, when the user closes the form with unsaved changes and answers Yes/OK to saving, the edits made in the header and introduction controls, including the report name, are not written into the document before saving. Saving on close should capture everything, as the OK and Save buttons already do. Second, the Excel export always writes the "informacja dodatkowa" (additional information) section, even when that section is in its "none" mode. It should be skipped in that case, and otherwise exported from the correct grid.

In the closing handler, the Yes/OK branch calls presenter.Save(true) directly. If the save fails, the branch cancels the close. The existing comment admits that, unlike btnOK_Click and btnSave_Click, this path does not serialize data first. As a result, the values in ucWprowadzenie1 and the header fields (DataOd, DataDo, DataSporzadzenia, NazwaSprawozdania) never reach presenter.FinancialStatementForm. The saved document holds stale content. The fix is to run the same three steps as the buttons before saving: call ucWprowadzenie1.SaveData with the header dates, set CustomName from ucNaglowek1.NazwaSprawozdania, and call SerializeObjectToDocument(data). The existing failure handling that sets e.Cancel stays in place. I could move these steps into a shared helper, but I'll inline them to match the buttons. I should check that the button handlers use exactly this order, so all three paths stay consistent. I'll also update the comment.

In the Excel export, ucDataGirdInformacjaDodatkowa is passed whole to SaveToExcel. I'll guard the call with CurrentMode != modeBrak and pass its DataGridAsInformacjaDodatkowa grid instead, which is probably the grid that actually holds the data in that mode. A test should confirm two things: that closing with Yes persists edited header and introduction values, and that export with the mode set to "none" writes no additional-information sheet while other modes still export it.